The host accepts the local SMTP sink's self-made STARTTLS certificate only while running the SendMail command, and only after login has finished. Any other mail sent during a host run to a MailServer of 127.0.0.1 probably fails the TLS handshake. The same leniency should hold for the whole run. Any other mail server must still get the usual strict check.

Today the host sets ServicePointManager.ServerCertificateValidationCallback inside the SendMail case of the switch. That runs only for that one command, and only after LoginService().Login has already been called with the values from AppSettings. The callback is process-wide, so where it is set only decides which work sees it. Anything that Login sets going, or any other command that ends up sending mail, probably still hits the default validation and rejects the sink's certificate. I still need to check which paths send mail.

The fix is to move the same assignment up. It goes right after AppSettings is read into ayar and before Login, and the copy in SendMail goes away. The condition stays exactly as it is: accept when there are no SslPolicyErrors, or when ayar["MailServer"] is "127.0.0.1". Any other configured server is still checked strictly. I prefer this to setting the callback again in each command, because one early assignment covers the login step as well, which no case in the switch can. A test should run a mail send against the SmtpStandIn sink on 587 with STARTTLS and check that it goes through. Ideally it should also cover a send that is not started by SendMail.